After a player finishes a tutorial and then starts another level in the same run, that level still comes up with the tutorial's simple controls, even if the player has chosen full controls in Settings in between. Each level should start with the control mode the player picked; only a tutorial should impose its own. The tutorial tests should also prove this, and more of what a player actually sees: a launch without a pull-up must not earn "Good launch!", and the frame-flying tutorial should be won by steering through the frames rather than by placing the aircraft in front of them.

The control mode belongs to StateManager.ActiveStateManager.ControlModeFull. A tutorial sets it for itself in InstantiateControls, and as far as I can tell nothing puts the player's own choice, Master.ControlModeFull, back when a normal level loads. So the tutorial's simple mode survives into the next level. The cleanest fix is at the point where every level starts. In Level's setup, next to where ActiveLevel is set, I copy Master.ControlModeFull into the state manager, guarding against a null manager. A tutorial's InstantiateControls still overrides it afterwards, so tutorials keep their own mode. I prefer this to resetting the mode when a tutorial ends, because that would miss every route out of a tutorial: Home, restart, or a game over.

To pin this down, the test that lands at Arp1 and wins goes on as a player would after the win. It goes to Home, backs out of Missions, opens Settings, picks ControlFull, goes back, and then plays a Competition level. It then asserts that the scene shows ControlsFull(Clone). The menu path is long, so I give most transitions a second or more.

In the launch-into-the-sea test I want to catch a tutorial that congratulates a failed launch. After clicking Launch I wait three seconds and assert that Step is still 2 before waiting for the game over. Tutorial 0's steps measure from a CAR object under the carrier, so the test host's carrier needs a child by that name. Otherwise the distance checks probably do not behave as they do in the game.

The frame tutorial used to teleport the aircraft a hundred units behind each frame and set its velocity. That tested almost nothing about flying. Now I steer with the Vertical and Horizontal axes from what the HUD shows. Pitch points the nose at the frame's centre. Roll banks toward the frame's bearing, clamped to ±35°, and the current e.x and e.z attitude is corrected out. I format the values with InvariantCulture so a comma locale cannot break the parser. The loop runs up to 400 times at 15 frames each and stops as soon as the game leaves PLAYING, then asserts a win. I take the frame's Transform once, which assumes the tutorial moves the same object from frame to frame instead of replacing it; that is worth checking. Flying through a solid box would count as a crash, so the host's frame must be tagged "Trajectory", which Collisione passes by.

While I'm in the host, I make "tilt" step a frame so the tilt takes effect at once. Play in FlightTests then tilts before Start/Play, and that click calibrates there. The Android test can drop its manual SetCalibration call.